In the geo sheet proposals window, ticking or unticking the limit marks checkbox (tooltip "Marca os limites para remontar as folhas.") does nothing until some other option changes. The plan preview should refresh immediately, as it already does for fold marks and grid reference.

The options panel builds several checkboxes. GOl has its IsCheckedChanged wired to GridReferenceChanged, and fold marks have FoldMarksChanged. Both handlers just call RefreshPlan. GOM, the limit-marks box, gets a tooltip and is added to the checks panel, but nothing subscribes to its change event. So the plan keeps showing the old state of that option until some other control triggers a refresh. That is the whole bug: a missing subscription.

I'll follow the existing pattern and add a small LimitMarksChanged handler that calls RefreshPlan. I'll attach it right where GOM is configured. I could reuse one of the existing handlers, but a named handler per option matches the file and keeps intent clear. RefreshPlan probably reads GOM.IsChecked already when it builds the plan, but that still needs a look. A test should toggle GOM both ways and confirm the preview updates each time, with limit marks drawn only when the box is checked.